When a module's type is still unknown, asking whether it is G3 or G4 leaves the G4 flag empty. It only gets filled by a second query after the type answer arrives. The flag should be set as soon as the type answer comes in, so polling and alarm decoding use the correct layout right away.

Today, calling Get_G3_or_G4 for a module whose type is unknown leaves dic_G4_Flag null and probably just sends a type read. Once dic_MachineType is filled, a second Get_G3_or_G4 call is needed to turn it into true or false. Anything that reads the flag in between has nothing to go on. For example, the G4 power-supply alarm word checked later in this test depends on it. The cause is that the type answer records only the machine type and leaves the G3/G4 decision to the next caller. I'll have the handler for that answer derive the flag itself, instead of making callers repeat the query.

The test should pin down the new contract. A single Get_G3_or_G4 call on an unknown module, followed by waiting until dic_G4_Flag for Module_1 becomes true, must succeed without a second call. The alarm-word assertions that follow should stay as they are. In the monitor tests an FPGA module's flag should read false after Read_Type, so the non-G4 path is covered as well.